The child collection behind the collapsible navigation control has a public surface much wider than anything uses. It exposes Inserted, Removed and Updated events, an indexer setter, and Insert, Remove, Contains and IndexOf methods. Every change already triggers a refresh of the owning navigation control, so the extra events and mutators only add maintenance weight and invite misuse. I want the collection cut down to what is actually needed: adding children, reading them by index, and the navigation control refreshing itself whenever the list changes.

Right now CollapseNavigateChildCollection wraps a CollectionBase-style List and holds a reference to its CollapseNavigate. Its OnInsertComplete, OnRemoveComplete and OnSetComplete hooks each raise a public event (Inserted, Removed or Updated) carrying CollapseNavigateChildCollectionEventArgs or CollapseNavigateChildCollectionUpdatedEventArgs, and then call _nav.RefreshItems(). The typed Insert, Remove, Contains, IndexOf and the indexer setter are thin pass-throughs to List. The refresh is what keeps the control in sync. The events look like leftovers nobody subscribes to, though I still need to search the project to confirm that before deleting them.

My plan is to remove the three events and their raising code but keep the RefreshItems calls in all three completion hooks. The hooks still fire for operations that remain available through the base class, such as RemoveAt, so the control keeps refreshing. I'm dropping the typed mutators and the setter instead of keeping them for convenience, because Add plus the read-only indexer covers current use. Anything still calling the removed members will fail at compile time, which gives me a clear checklist. The event-args classes may become unused, and I should check whether they can go too.

A test should confirm three things: Add and base-class removals still lead to RefreshItems being called, the indexer returns the right CollapseNavigateChild, and OnValidate still rejects values of the wrong type, since that hook is not changing.